The stored process time for a route is not a true average. Each new run moves it halfway toward the latest time, so recent runs dominate. The variance update also squares a value that is already a variance. Both figures should be honest statistics over all recorded runs.

Right now `checkPLC.ProcessTime` becomes the midpoint of the stored time and the new `processLifeCycle.ProcessTime`. The latest run always weighs one half, no matter how many runs came before. The variance step then squares `checkPLC.Variance` into `i_tmp`, treating it as a standard deviation even though it is stored and carried as a variance. Both errors feed the stored statistics on every update.

I want an incremental mean. I add the difference between the new and old time, divided by `RouteWeightage + 1`, so each run counts equally without keeping history. A new row starts at weightage 0 with one run. That divisor is therefore probably only right if `RouteWeightage` has already been incremented earlier in this method, and I need to confirm that order. `iMicroMean` still captures the old mean before the update, which the deviation term needs. The variance should be used as stored, with no squaring. The neighbouring comment's worked example (variance 4 giving 16) assumes squaring, so it needs rechecking.

A test should feed several times, such as 100, 200 and 300, and check that the mean comes out at their plain average, not a recency-weighted value. It should also check that a stored variance enters the update unsquared.